In ShowAllStringsUnique, the method that collects every translation for the current language and returns its unique characters uses a local named tempStr. The name hides what the string holds, so I want it renamed to describe its contents and keep the behaviour unchanged.

The method loops over language entries until it finds the one whose availableLanguages matches StringsController.Instance.CurrentLanguage. It builds a LanguageTSVReader from that entry's stringTable text and appends every value in Translations to one string. It then puts that string into a HashSet<char> and aggregates the set back into a string of distinct characters. The accumulator is called tempStr, which tells a reader nothing. I'm renaming it allTranslations because it holds the concatenation of every translation value, and that also makes the HashSet line read clearly.

This is a pure rename. The variable is local and used only within this block, so nothing else needs to change. I'm leaving the concatenation loop and the aggregation as they are. Switching to a StringBuilder or adding ordering would change more than the name, and the comment already says the order is not guaranteed. A test should only confirm that the output is unchanged, for example that input "abca" still gives three distinct characters.